The TypeReference factories FromKind and FromName read like plain conversions, yet both always mark the result as an array. Callers building array result types, such as Split or Filter, hide that intent, and others may misuse them. The names should say they build array types.

Today FromKind(MemberFlags) and FromName(string) each construct a TypeReference and then set IsArray to true without any condition. Only the doc comment warns about this. At call sites like resultType = TypeReference.FromKind(MemberFlags.String) for Filter, or FromName("System.String") for Split, the reader has to already know the comment to see that an array is meant. I considered changing the factories to set IsArray only when the kind is Array, but every caller I checked relies on getting an array type back, so changing that would change behaviour. The naming is the real problem, not the logic.

I'll rename both methods to ArrayOf as two overloads, one taking MemberFlags and one taking a string, and shorten the comment to match. Each call site in VbFunctionConverter, StatementWriter and StatementEmitter has to be updated. Other callers probably still need a look. A test should confirm that both overloads set IsArray and keep the given kind or name.